Several section comments in the self-check routine still point to numbered "design passes" (passes 5, 8, 9 and 12). Those numbers only made sense at the time they were written and mean nothing to someone reading the file now. I want the references gone so each comment just says what its section checks. The Russian quote in the dawn comment should stay, and no check logic should change.

The runtime self-check has section banners and inline comments for the darkness vaults, the minute of suspense around the bus, the dawn-with-darkness ending, and who rides in the bus. Each one carries a parenthetical such as "design passes 9 and 12" or "design pass 8". Those tags record when a feature was worked on. They do not say what is being checked, and anyone without the old pass list can't use them. The section titles already describe the behaviour, so the tags add nothing.

I'll delete only the pass references and keep the rest of each comment. That means the vault banner and the bus-suspense banner become bare titles. The dawn comment keeps its quoted phrase inside the parentheses, and the "Who rides" comment keeps its two lines. I considered rewording these comments more broadly, but that would be churn beyond what was asked. Nothing in the Check calls, messages or timings is touched, so the output of the checks stays identical and no new test is needed. After the edit, I'll search the file for any remaining "design pass" mentions, because the file is only partly visible here.